A type "F" (FLIP) retirement quote that has no retirement annuity amounts fails when the illustrative retirement values are prepared, so its Section A report never prints. Such quotes should print their retirement values at the age-based retirement year, just as other proposals do.

InitialiseForIllustrativeRetirementValues works out the retirement year as AgeNextBirthday minus one plus EarlyRetirementDuration. For proposal type "F" it then overwrites that year with RetirementAnnuityAmounts[0].LastBirthdayYear, with no check on the list. A converted FLIP quote can reach this point with the list null or empty. A null list throws a null reference, and an empty one throws on the index, so the report does not run at all. I'll keep the override for "F" quotes that do have annuity entries. When the list is null or has a count of zero, the age-based year stays. That matches what the quote itself supports and needs no other fallback. The summary comment should say that only "F" proposals with annuity entries take the year from the first entry.

The test should build an "F" quote with an EarlyRetirementDuration of 19 and no annuity amounts, run Section_A, and assert that the output contains "Low Reduced Monthly Pension" followed by 64. That checks both that the run no longer throws and that the age-based year is used.